The tafsir lookup methods take an integer parameter named `bookName`, but it is actually the numeric id of the tafsir book. This misleads anyone calling the API into thinking it expects a name. The parameter should be named for what it is, and the related doc comment's "Teh" typo should be fixed too.

In the SQL Server data access class, `GetFromBook(int verseId, int bookName)` passes `bookName` straight into the `@book_id` parameter of the `tafsirs_getFromBook` stored procedure as a `SqlInt32`. So the value is an id, and only the name is wrong. The same misleading name appears in the layers above: the BLL `TafsirManager.GetFromBook`, with its XML doc comment, and `GetTafsirFromBook` in the Quran.Api class. Each one forwards the value down unchanged.

I rename the parameter to `bookId` in all three places rather than changing the type or adding an overload, because the behavior is already correct. Renaming a positional parameter does not change the call signature. Callers that use named arguments (`bookName:`) would break, though, so I should search for those. The doc comment's `<param name>` must match the new name or the compiler will warn. No logic changes, so existing tests only need to keep passing. The stored procedure call keeps its parameters as they are.